The grid rows can only wrap property objects, so a language-table text cannot be shown as a row in the tab's grid. Grid views should be able to hold rows over such non-property objects. A row should also be refreshable in place when its object changes.

Today GridViewItem has only one constructor, and it requires a PropertyObject, throwing ArgumentNullException for null. Every row is therefore tied to a property object. Texts from the language table are not property objects, so they cannot become grid rows. I am adding a parameterless protected constructor for subclasses that keep their own object. In those rows PropertyObject stays null. Code that reads PropertyObject blindly then breaks, such as GetObjectType in the data virtualization source, so it needs a null-conditional before .Type. Other callers of PropertyObject probably need the same look.

I am also adding a virtual UpdateItem(object). The base version accepts only a PropertyObject and throws ArgumentException "Model not supported." otherwise. It then raises PropertyChanged with an empty name so every cell refreshes. Text rows override it. Making PropertyObject an IUniqueModel probably lets an update be matched to the right row by identity. Tests should cover that the base UpdateItem rejects non-property objects, raises a full refresh, and that a grid whose first row has no property object falls back to the default ObjectType.